The event-wiring code in the Ad graph keeps the relay component it fetches or adds in a local called `p`. That name says nothing about whether it holds a uScript_GameObject relay or a uScript_ReceiveSignal receiver, and another graph names the same kind of local differently (method_Instance_13, method_Instance_21). Readers tracing which handlers hang off which component have to look back at the declaration each time. I want these locals to have clear names that follow one convention across the graphs. Runtime behaviour must stay exactly the same.

Three blocks in the Ad graph follow the same pattern. Each takes an owner or master GameObject and calls GetComponent for a relay type. If that returns null, it calls AddComponent. If the result is non-null, it attaches handlers. Two of the blocks deal with a uScript_GameObject on owner_Connection_33 and hook Instance_EnableEvent_32, Instance_DisableEvent_32 and Instance_DestroyEvent_32. The third deals with a uScript_ReceiveSignal on event_UnityEngine_GameObject_Instance_26 and hooks Instance_OnReceiveSignal_26. All three call the local `p`. The type is visible only on the declaration line, so the null checks and subscriptions read as anonymous.

The fix is a naming convention, applied the same way everywhere. A relay that raises lifecycle or update events becomes `component`. A uScript_ReceiveSignal becomes `receiver`, since its single job is to deliver OnReceiveSignal. I'm applying this to the other graph as well. There, method_Instance_13 (a uScript_ReceiveSignal) becomes `receiver`, and method_Instance_21 (a uScript_Update carrying OnUpdate, OnLateUpdate and OnFixedUpdate) becomes `component`. Those old names look like method identifiers, which is confusing for a local that holds a component.

I'm keeping the change to renaming only. The repeated get-or-add-then-subscribe sequence could be folded into a shared helper. That would change the shape of every graph and widen review well beyond what's needed. Renaming leaves the control flow alone: every null check, every AddComponent fallback and every += subscription keeps its order and target. The existing comments about when these paths run and how often handlers get attached stay as they are. They describe behaviour, and this work does not touch behaviour.

The main risk is name collisions. C# rejects a local that redeclares a local in an enclosing scope. So in each method I have to check that no other `component` or `receiver` is already declared, including in enclosing blocks of the same method. I also need to check for a field or property with either name on the class. The compiler would allow that, but the local would silently shadow it, and any later code in those blocks that meant the field would then hit the local. From what I expect these generated-style classes to contain, probably neither name is used yet, but I'll search each file before renaming. In the other graph, the instance-13 and instance-21 blocks sit one after another in the same method. They have different types and different names, and each is scoped to its own if-block, so they should not clash. I'll still confirm that once they're compiled together.

Nothing outside these method bodies depends on a local's name. No other callers or files should need to change. It's worth a quick search for reflection or string lookups of these names, though that seems unlikely.

For tests, the key point is that wiring is unchanged. A play-mode test should enable an object carrying the Ad graph, then toggle and destroy the owner. It should record how many times each of the _32 handlers fires and compare those counts with the counts from before the rename. A second test should send a signal through the master and count Instance_OnReceiveSignal_26 calls the same way. The other graph needs the same check for the update callbacks and Instance_OnReceiveSignal_13. Beyond that, a clean compile with no new shadowing warnings is the main signal that the rename is purely cosmetic.